Two things are wrong with the tow hitch. First, leaving the "side" trigger never hides the side camera. Second, when the car anchor settles against the truck anchor with several contact points, more than one CharacterJoint ends up on the truck. Exactly one joint should be created per hitch, and the side camera should switch off on exit.

The exit handler is spelled onTriggerExit. Unity only calls message methods whose names match exactly, so the handler is never called and the side camera stays on. Renaming it to OnTriggerExit is enough.

The hitch code loops over the collision's contacts. On the matching anchor pair it adds a CharacterJoint to the truck anchor's parent, sets anchor, connectedBody and limits, and then calls Destroy(this). Destroy only takes effect after the frame, so the loop keeps going. Any later contact that matches adds another joint, which is what the old comment warned about. Guarding with the loci flag would work, but a break straight after Destroy is the simplest fix: nothing after the hitch needs to run for that collision. The outdated comment goes away.

A test should send one collision holding two identical matching contacts and assert there is a single joint on the truck, with the correct anchor, connected body and limits. It should also check that the component, the anchor point, kinematic mode, the back wheels and the camera point end up the way the hitch leaves them. A separate check should send OnTriggerExit with the side collider and assert that SideCamera is inactive.